The ranking-view test only claims, in a comment, that the profile tank fires from the scene's bullet pools. Nothing actually runs that firing for each ranker. The test should run every ranker's tank firing for a while and confirm no new exceptions appear, so pool or damage-UI gaps surface.

Right now the test finds a ranker index k whose slots differ from the first ranker's and whose current tank's promotion level differs from that ranker's own first tank. It clicks that row, checks the profile view and trophy text, and then calls BattleTests.NoNewExceptions(before). Just before that exception check, a comment says the profile tank fires from the scene's bullet pools. No step exercises that for the other rankers, and a one-second run on a single row is probably too short. I want to loop over every RankingView row before the targeted click: click its Button, run the harness for two seconds, then click RankingBackBtn. That way each ranker's tank gets time to fire and use the pools, and the existing NoNewExceptions check catches any failure. The stale comment then goes away.

Firing weapons probably hits DamageUiManager. So the scene setup that registers NewObjectPoolManager with its bullet and effect pool groups also needs to add and share a DamageUiManager. Otherwise the new loop could produce exceptions. The loop must return with the back button each time, so the later check of CurrentIndex equal to 1 after clicking rows[k] still starts from the list.